Two test classes each carry their own private helper that builds a minimal PNG header (signature plus IHDR with width and height). The archives tests take a width and height and encode both as two bytes. The suit tests take one square size and encode only its low byte. The copies already differ, and the next test that needs an image would add a third. I want one shared helper in the test harness that every test uses, with the same header bytes as before, so the tests keep passing unchanged.

Today ArchivesTests has a private Png(w, h) that writes the PNG signature, the IHDR length and tag, then width and height as four big-endian bytes each. Only the two low bytes are filled, using w >> 8 and w, which is enough for the 1500x1000 zoom test. SuitTests has a private Png(size) with the same layout, but it puts only (byte)size into the last byte of each field and uses the same value for width and height. Both build the same header. One has simply less range.

I will move the two-argument version onto the Harness class as a public static helper, because it is the more general one. Keeping the one-argument form would break the archives tests, which need non-square images larger than 255. I will delete both private copies and point the callers at the shared helper. In SuitTests the square calls become explicit pairs: 4,4, then 8,8, then 16,16. These sizes are small, so the bytes written are identical to before. The suit fixture that writes "not a png" as plain text does not use the helper and stays as it is. In ArchivesTests the calls for 3x1, 7x1, 12x1, 4x4 and 1500x1000 keep their arguments.

No new test is needed. The existing assertions pin down the behaviour: the drawn sizes and zoom text in the archives viewer, and the suit pixel sizes read from the headers. If they still pass, the shared header matches what both classes wrote before. Other test classes might also build PNG bytes inline, so those probably need a look too.